The battle test never exercises undoing a placement. Within a round a player can place a card and then roll it back. That undo should return the card and its magic, so the same card can be placed again in that round. Nothing checks this today, so a regression could slip through unnoticed.

The test plays through rounds with PlayRound, waits until BattleData.Instance.m_nBigRound reaches the next value, and checks both heroes' m_nCurHp. It covers placing cards and resolving combat, but it never sends C2S_BATTLE_ROLL_BACK. If the rollback failed to return the card to the hand or failed to refund its magic, the later PlayRound could not place that card again, and no test would catch it.

I'll add the check at the start of the second round, once HP is 29/30. There I place hand[0] with CS_ReqEmbattle(2, hand[0].m_nCardIndex, 1, 0, 0, 0, ...), then roll back with C2S_BATTLE_ROLL_BACK(2, ...), and assert that both calls return 0 through TestGame.Confirmed. Then the unchanged PlayRound places the same card. The existing assertions for round 3 (HP 26/28) then show that the card and its magic really came back, with no separate checks on hand or magic. The meaning of the argument 2 passed to both calls is unclear and is probably worth a look.